In VoltCharacterMove, the animation-event callback AniEventTrigger names its parameters arg1, arg2 and arg3. This makes the frame-event checks hard to read. The parameters should get descriptive names, consistent with the other character movement scripts' callbacks, with behaviour unchanged.

AniEventTrigger receives a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int frame index. It reads clip.frames[index].eventInt. On event 1 it plays the step sound when GameData's Sound setting is on. On event 2 it sets bDrop and, when Sound is on, plays DropSound. The names arg1, arg2 and arg3 hide what each value is, so the indexing expression reads as arg2.frames[arg3] with no hint that one is a clip and the other a frame number. I'm renaming them to animator, clip and frameNum, the same names I'm using in ThiefMove, PlayerEnemyMove and PlayerMove, so the four callbacks read alike.

This is a rename of parameters only. The method name and signature types stay the same, so however the callback is registered with the animator, that hookup is unaffected. The animator parameter stays unused in the body, which is fine. No behaviour changes, so no new test is needed. A quick check that both eventInt branches still fire and bDrop is still set on event 2 is enough.